The soldier creation dialog still imports a TaskNavigation dialog-windows namespace that nothing in it uses. It also does not declare the data-context-type interface alongside its DataContextType attribute. The unused import should go, and the class should declare the interface so it matches the attribute and stays in step with the cleanup of unused TaskNavigation imports in the other pages.

SoldierCreationDialog derives from ResultDialogBase<SoldierCreationDialogModel.SoldierCreateResult>. It implements IComposite, ICommonSuppressibleDialogUser and IGoldConsumptionDialogUser, and carries [DataContextType(typeof(SoldierCreationDialogModel))]. It also imports TaskNavigation.Navigatables.DialogWindows, which it probably does not use. Several other Soldier, CitySummary and Boost pages carry stale TaskNavigation usings too (Coordinates, Navigator, Playback, AssetFlow and others), and I am removing those in the same pass. I will also add IDataContextType to the implemented interfaces so the class states its contract explicitly and does not rely on the attribute alone.

Before building I still need to check three things. The interface has to resolve from the remaining usings, probably through WelneLio. If ResultDialogBase already implements it, the redundant declaration is harmless. If the interface has members, this class or its base has to satisfy them. The check afterwards is simply that the project compiles cleanly and the dialog still binds SoldierCreationDialogModel as its data context when it opens.